The shops break on an older or hand-edited save. If the rackets (or balls, or skins) save array is shorter than the sheet, opening the shop throws an index error. If no row in a category is marked equipped, tapping any item to equip or buy it throws, because there is no current item to unmark. Players with such saves should be able to open every shop and equip or buy normally. Missing rows should count as not owned, and the first equip should just work.

When the rackets shop loads, it walks the sheet and reads SaveManager.Instance.saveCell.rackets[index] by position to get each row's state: 0 not owned, 1 owned, 2 equipped. The comment says the save array must be at least as long as the sheet, but nothing checks that, so a shorter save throws when the shop loads. currentSkinName is set only when a row has state 2. If none does, it stays empty. In BuySkin, both the equip branch and the purchase branch look up racketsDictionary[currentSkinName] to unmark the old panel, and an empty key throws there.

I'd rather fix the data than sprinkle index checks through the code. When index runs past the save's length, I'll grow the array with Array.Resize and fill the new slot with a RacketData carrying the skin's name and price, so its state defaults to 0. Later code that writes state back then has a real row. In BuySkin I'll guard the unmark call with ContainsKey(currentSkinName), since an empty name is a normal state that just has nothing to unmark. A price of 0 still counts as owned even on a newly created row. The balls shop and the skins shop have the same two faults, and I'll fix them the same way. The skins shop keeps a separate current skin for each gender.

A test should write a save with a short rackets array and no equipped row in at least one category. Then it should open the shop, equip a new racket, buy a new one, and check the saved states and the remaining money.